When a skin is equipped, the analytics code builds the event label in a local named actionDatePurchased. The name has nothing to do with a purchase date, which misleads anyone reading or changing the equip tracking. The same holds for the skin-number helper in JaegerSkins, whose result variable is called myType. Rename these to describe what they hold. Event names, label strings and returned values must stay exactly the same.

In SCR_CustomColorOnClick, after the equip is written, the code reads back jaegersSkinsEquipped for the jaeger. A value of 0 means the default skin, and the code sends an "equip_custom" event with a label such as "Skin_{0}_default_equip". Any other value is passed to JaegerSkins.GetSkinNumberInJaeger, and the label becomes "Skin_{0}_custom{1}_equip". In both branches the string sits in a local named actionDatePurchased, which is probably left over from copied purchase-tracking code. I'm calling it label, because that is the role it plays in the SendEvent call. Inside GetSkinNumberInJaeger, myType holds the skin index (0 to 5), not a type, so skinNumber fits better. Its comment, which says unlisted values leave the value at 0, has to follow the rename.

This is a pure rename. The format strings, the SendEvent arguments, the switch cases, the default of 0 and the Debug.Log stay as they are. I'm leaving the Debug.Log call, which logs on every call, alone for now. A test should confirm that the labels sent for a default skin and for a custom skin are byte-identical to the current ones. It should also confirm that GetSkinNumberInJaeger still returns the same number for each enum value, including 0 for unlisted ones.